Several services refer to types through partial namespace paths such as Models.Commentary, Dto.CommentaryDto, DtoMappers.Interfaces.IMapper and System.SecurityService. These only resolve because of the enclosing Accreditation.Core.Services namespace. Because of that, "System." inside this namespace points at the project's own Services.System namespace and not the framework one, so some files need global:: workarounds. I want the services to import what they use with ordinary using directives and refer to types by their short names. Behaviour should stay the same, and the code should be easier to read.

CommentaryService is declared in Accreditation.Core.Services and spells its types relative to that namespace. It derives from BaseService<Models.Commentary, Dto.CommentaryDto>, takes an IDbContextFactory of DAL.AccreditationContext and a DtoMappers.Interfaces.IMapper, holds a System.SecurityService, and accepts a ViewModels.CommentaryFilter. The most confusing one is System.SecurityService. It works only because, inside this namespace, "System" binds to Accreditation.Core.Services.System before the framework's System. The same shadowing is why the base service keeps its usings inside the namespace with global::System prefixes.

My fix is to add compilation-unit using directives for DAL, Dto, DtoMappers.Interfaces, Models, Services.System and ViewModels, and then use short names everywhere. Usings at file level resolve from the global namespace, so the existing System.Collections.Generic, System.Linq and System.Threading imports still mean the framework namespaces. Importing Services.System brings in its types, not a nested namespace, so it doesn't break those imports. I prefer this over type aliases or a project-wide global-using file because it matches how the neighbouring services already look. I'm also making the field explicitly private. That is already the default, so nothing changes.

The same cleanup touches QuotaService, SecurityStatusService and TransportManufacturerService. It moves the base service's usings above the namespace, where the global:: imports are no longer needed, and drops unused System.Linq.Expressions imports. One thing to watch is that no short name becomes ambiguous once several namespaces are imported, for example a model and a DTO with the same name. There is no runtime change, so the real check is a clean build plus the existing service tests. Those tests still need a look to confirm they construct CommentaryService through its unchanged constructor signature.